Files saved as UTF-32 are detected with the wrong encoding. A little-endian one is reported as UTF-16LE, and a big-endian one is reported as little-endian UTF-32. Separately, reading a whole INI section garbles non-ASCII characters such as umlauts in keys and values. Both kinds of file should be detected correctly, and section entries should come back with their text intact.

The BOM check tests the UTF-16LE mark FF FE before any UTF-32 mark. Since the UTF-32LE mark FF FE 00 00 starts with the same two bytes, it never reaches a UTF-32 branch. The UTF-32BE mark 00 00 FE FF is caught, but it returns Encoding.UTF32, which is little-endian, so the text would decode wrongly. I put the four-byte UTF-32LE test ahead of the UTF-16LE one. For the big-endian mark I return a UTF32Encoding built with bigEndian set. The big-endian test already reads bom[3], so the buffer is probably at least four bytes, but that is worth confirming. One trade-off remains: a UTF-16LE file whose first character is U+0000 would now read as UTF-32LE. That is unlikely in an INI file.

For sections, the byte buffer filled by GetPrivateProfileSection is decoded as UTF-8. The import is probably the ANSI variant, which writes text in the system code page, so any non-ASCII byte turns into replacement characters. Decoding with Encoding.Default matches that code page on .NET Framework. I still need to check the P/Invoke CharSet and the target framework, because on .NET Core Encoding.Default is UTF-8. Tests should cover the UTF-32LE and UTF-32BE marks and a section holding umlauts.